The database settings screen uses status and login-type names that no longer match the shared configuration enums, so it cannot be built alongside the other setup screens. The product, store and startup screens each use their own names for the same states. I want the database screen to use the same configuration-status and login-type values as everything else. A saved configuration should open read-only, with the right login option and the decrypted password filled in. An unconfigured system should open editable. The login type the screen reads back must be the one the save path writes.

SetConfig in DataBaseSetViewModel branches on SystemSetConfigHelper.Current.ConfigStatus. It compares against HasSetData for the saved case, and against NoSetData or NoSetSystem for the unconfigured case. It reads the stored LoginType as AccountSql or WindowSql. Other screens use still other spellings for the same ideas: DataBase, Default and License on the product screen, WinLogin and SqlLogin on the startup screen, Windows and ADOAccount on the store screen. The ConfigStatus and SystemSetDataBaseLoginType enums probably now define a single set of members: Configed, NotConfigNotExistsSet, NotConfigExistsSet, and Sql and Window. That is why these references no longer resolve.

The fix is to map each old name to its meaning, not to invent new states. The saved case becomes Configed. The two "nothing saved yet" cases become NotConfigNotExistsSet or NotConfigExistsSet. The order does not matter because they are OR'd. AccountSql becomes Sql and WindowSql becomes Window. I keep the branch bodies as they are: the CanConfig toggle, the checkbox flags, the DEncrypt.Decrypt call with LoginPassKey, and the visibility settings. The sibling screens and the startup save path move to the same names in step. In particular, the save code sets LoginType to Window or Sql from the checkboxes, so what this screen reads matches what gets written.

There is one edge case. A status that matches neither branch, such as None, which the store screen treats as the "entered from the platform" path, falls through both branches here and leaves the fields untouched. That matches the current fall-through shape, but it still needs a look.

A test should cover three cases:
- With Configed and Sql: CanConfig is false, IsAccountSqlChecked is true, and LoginPass is decrypted.
- With Configed and Window: IsWinSqlChecked is set.
- With either not-configured status: CanConfig is true and the server name gets its default.